The binding class for the Unity math helpers under ILRuntime.Runtime.Generated does not build. Its registration code probably points the interpreter at a handler for each method it redirects: Sin, Cos, the Min/Max and Abs overloads, SmoothDamp, PerlinNoise, HalfToFloat and the rest. None of those handlers exist, so the whole hot-update binding layer fails to compile, along with several sibling binding classes. I want the project to compile again. If hot-update code reaches a math redirection that has no real marshalling yet, it should fail loudly with an error that names the method, not misbehave silently.

This class lives in ILRuntime.Runtime.Generated and imports only System, System.Reflection and System.Runtime.CompilerServices. Its registration method ends by registering a default-instance creator and an array-instance creator for the type. Earlier in that method it probably calls RegisterCLRMethodRedirection with handler names such as Sin_0, Min_10 or SmoothDampAngle_46, because those names follow the same "method name plus running index" scheme the sibling classes use. No static method with those names exists in the class, and the types a redirection handler needs are not imported: ILIntepreter, StackObject, CLRMethod and IList. That is why compilation fails.

I need one handler for each referenced name, from Sin_0 through HalfToFloat_58, which is 59 in total. Overloads each get their own index: Abs_8 and Abs_9, Min_10 to Min_13, Max_14 to Max_17, Log_20 and Log_21, Clamp_30 and Clamp_31, and three each for SmoothDamp and SmoothDampAngle. The suffix has to match exactly what the registration code expects, or the build will still break on a missing symbol. Each handler must have the redirection delegate shape: it takes an ILIntepreter, a StackObject* for the stack pointer, an IList<object> for the managed stack, a CLRMethod and a bool isNewObj, and it returns a StackObject*. So I am adding using directives for System.Collections.Generic, ILRuntime.CLR.Method, ILRuntime.CLR.Utils, ILRuntime.Runtime.Intepreter and ILRuntime.Runtime.Stack. The pointer types also require the enclosing class to be compiled as unsafe, and I still need to confirm its declaration allows that.

Writing real marshalling for all of these would be a large and risky job. Each one has to pop floats, ints or ref parameters off the interpreter stack, call Mathf, and push the result. SmoothDamp's ref velocity alone needs careful write-back. I could instead delete or comment out the registrations, but then hot-update calls would silently fall back to reflection, and the list of methods that were meant to be redirected would be lost. So each handler throws NotImplementedException with its own name as the message. The build is restored, the redirection intent stays in place, and if a stub is ever reached the failure points straight at the method that needs a real implementation. That is better than a stack that has been corrupted without any error.

One thing to watch is that nothing on the registration path may invoke a handler. Registering a delegate only stores it, so the stubs stay inert until interpreted code calls the matching Mathf method. Some overloads, such as an int Min versus a float Min, may be hit often by ordinary hot-update code. Those are the first candidates for real implementations, and I will note that.

The sibling binding classes for the UI helpers, the label type and the widget type have the same problem and get the same treatment. Each gets its missing using directives, stubs such as Ctor_0 and get_text_11, and handlers that throw NotImplementedException. In each one I have to be careful not to duplicate a handler name that already exists, and not to add imports that are already present. One of them already imports ILRuntime.CLR.Utils, and another already imports the interpreter and stack namespaces.

For testing, the main check is that the assembly compiles. Beyond that, a test should run the registration against an AppDomain and confirm it completes without throwing. It should also invoke one redirected method, for example Sin, from interpreted code and assert that a NotImplementedException is raised with "Sin_0" in its message. That pins down the failure behaviour until the real implementations replace the stubs.